The entity class generator writes wrong or broken C# for several SQL Server column types. A bigint column becomes an int, which cannot hold its values. A timestamp column becomes a DateTime, although it is a binary row version. A tinyint column, or any type the generator does not recognise, gets no constructor parameter, no field and no property declaration. That can leave a dangling comma in the constructor, or an accessor body with no property above it, so the output does not compile. Every column should produce a declaration with a sensible .NET type.

The class writer runs three near-identical switches over each column's lowercased ColumnType. The first builds the constructor parameter list in sbParas. The second writes the private fields with MemberVariablePrefixion. The third writes the public property headers with _isVirtual. The arms show two mapping errors. "bigint" emits int, which truncates 64-bit values. "timestamp" emits DateTime, but a SQL Server timestamp is an eight-byte row version and reads back as bytes. "tinyint" has no arm at all, and the default arm does nothing.

The default case is the worst of these. In the parameter loop, iProviderValueCount is incremented before the switch. The comma decision compares it with dt.Rows.Count. If an unmatched column comes last, the previous parameter has already written its trailing comma and nothing follows it, so the signature ends in ",)". An unmatched column in the middle is simply left out of the constructor. In the property loop the accessor block is written after the switch for every row. An unmatched type therefore leaves a get/set body with no property header above it. That is not valid C#.

I will correct the mappings and close the gap. bigint becomes long. tinyint joins the smallint arm as a fall-through case, so it gets int like the other small integers. I could map it to byte, but the generator already widens smallint to int, so reusing that arm keeps the convention. timestamp becomes byte[], matching the binary arms. The default arm in all three switches emits object, the same as "variant". Then every row always produces a parameter, a field and a property header, and the comma logic and accessor block stay consistent. I also need to update the comment above the first switch and the one on its default arm to describe the new mapping.

The code invites a rewrite: one helper that maps a type name to a .NET type, called from all three places. That would remove a lot of duplication. I am keeping the existing switch shape and editing arms instead. The other generator that writes the structure constructor, the one with the j counter, has the same switch style and needs the same corrections. Keeping both in the same form makes it easy to check that they agree. Those other files should get long for bigint, an arm for tinyint, byte[] for timestamp and an object default too. The NHibernate mapping writers probably also need to stop hard-coding Int32 ids. Otherwise a bigint key would map to Int32 against a long property. I still need to check that they end up consistent with these class types.

Some edge cases remain. Case differences are already handled because the type name is lowercased first. Types the generator has no arm for, perhaps newer date types or xml, will now come out as object. That compiles, even if it is loose. Hunks I am not touching, such as the "real" and "uniqueidentifier" property arms with their extra space before the type name, keep their current output. Those spaces are harmless to the compiler.

A test should generate a class for a table that has bigint, tinyint and timestamp columns and an unrecognised type in the last position. It should check that the constructor reads long, int, byte[] and object with no trailing comma before the closing parenthesis. It should also check that each column has exactly one private field and one property header with the matching type, and that no accessor block appears without a header. A second case with the unrecognised type in a middle position would confirm that the parameter is present and the commas are correct.